Saving an existing auction from the auction form wipes its live state. Every save resets it to a fresh, never-started listing with no bids, no visits and no highest bidder. If the auction already has bids, its starting price and highest bid are also overwritten with whatever the price box shows. Separately, when saving fails, for example because the price is not a number, the form shows an error and then closes anyway, and the user loses what they typed. Edits should keep an auction's stored state and bid history. A failed save should leave the form open so the user can correct it.

Right now simpleButtonSave_Click builds the auction from the controls and then runs one path for both modes. It always assigns PocetnaCena and NajveciBid from textEditPrice. It then resets a whole block of state and statistics fields on every save: JePonisten, BrojPokretanja, IdLCPredmetUTransakciji, BrojPoseta, IdKorisnikNajveciBid, Prodat, the rating ids, JePrvoPokretanje, JePokrenutPonovo, TipPonistavanja, UsernameKorisnikVlasnik and BrojBidova. The comment above that block even says an edited auction is stored as first launch with no bids. For a new auction (mod 1) that is right. For an edit it throws away real data, such as the bid count and the highest bidder.

For the prices, I can't just skip the assignment on every edit, because an auction that has no bids yet should still let the seller change its starting price. An auction that has bids is different. The price box then shows its highest bid, so writing that value back into PocetnaCena would corrupt the starting price. So I set both prices only when mod == 1 or auction.BrojBidova == 0. That check has to read BrojBidova before anything resets it. Once the reset block is limited to mod 1, an edited auction still holds its stored count at that point. That is presumably what the form loaded, which is worth confirming. The reset block itself goes under mod == 1. The fields after it (ParentNizID, PrikaziUPosmatram, PrikaziUNudim and the rest) keep being set on every save, and the comment should say so plainly.

The error handling is the other half. Both catch blocks show "Error 0001: " plus the message and then fall through to Close(). Convert.ToDouble on a non-numeric price throws inside the try, so the user sees the error and the form vanishes. Adding a return to each catch keeps the form open with the typed values. The summary comment also needs updating: today it says the form closes even after an error. isSave still becomes true even when the insert or update reports failure, and the comment should keep saying that.

Keeping the form open after an error introduces a new problem. psi is a form field, and the additional-fields loop appends to it without clearing it; the existing comment admits as much. Before, the form closed after one attempt, so that rarely mattered. Now a user can fix the price and press save again, and psi would carry the items from the failed attempt as duplicates. So I clear psi right before the loop and change the comment to match. This also covers repeated saves generally.

One edge case is an edit of an auction with bids where the price box was changed anyway. Under the new rule that change is silently ignored for PocetnaCena and NajveciBid. That matches the intent that stored prices win once bidding has started. Other price-like fields such as CenaKupiOdmah are still taken from their controls as before.

The tests should pin down two things. First, typing a non-number like "hiljadu" into textEditPrice and clicking save shows exactly one message starting with "Error 0001: " and leaves the form visible. Second, for a stored auction that has started, with a starting price of 2000, a highest bid of 2600, 3 bids and highest bidder 77, opening it for edit and saving keeps all four values. The existing new-auction assertions, such as Prodat being 0 and the start and expiry dates, should keep passing unchanged.